Two problems need fixing. When the setup bundle is refreshed, the cached SetupBundle is left in place while a new one is fetched, so other callers can go on using stale data during the refresh. Separately, sending feedback or a prompt action throws if the request yields no response at all. Both calls should report failure as false instead of crashing.

In the refresh path, the method goes straight to FetchSetupBundleAsync without touching the cached SetupBundle. Until the fetch finishes, anything that reads SetupBundle still sees the old value. I want to clear it first, under SetupBundleLock. The existing comment warns that FetchSetupBundleAsync takes SetupBundleLock itself, and AsyncLock isn't shown to be reentrant. So I can't simply wrap the whole fetch in the lock. Instead I take the lock briefly in its own using block, set SetupBundle to null, and release it before calling the fetch. I also reword the comment so it says the fetch must be called while the lock is not held. Whatever reads SetupBundle probably needs a look to confirm it tolerates null rather than assuming a value. A test should check that SetupBundle is null while a fetch is in flight, and that the refresh does not deadlock.

SendFeedbackAsync and SendPromptActionAsync both read response.IsSuccessStatusCode directly. GetAsync apparently can return null on failure, and then that read throws. Guarding with response != null makes both methods return false in that case. Tests should cover a null response for each method.